Two of the window tests repeat the same input sequence to reach the Call Dad option. Each one presses Interact to open the window menu, moves down, presses Interact again, and then waits for the first line of the call's narration. One test lowers mental fortitude to the requirement first. The other starts from the story button below the requirement. If the menu layout or timing changes, both copies have to be edited in step. The tests should share one definition of that step so it cannot drift.

Right now the test that drops mental fortitude to exactly callDadReq, and the test that walks to the window via "StoryBtn" while below callDadReq, each inline the same five calls. Those are Press("Interact"), Run(1f), Press("Vertical", -1f), Run(0.5f), Press("Interact"). Then comes an assertion that within 3 seconds Start.Shown reports callDad_Array[0]. The duplication is verbatim, apart from a stray blank line in one copy. The only meaningful difference between the tests is what happens before and after this step.

I'll pull the sequence into a private static helper in WindowTests, next to WalkToWindow. It takes the GameHandler because the assertion needs gh.NarrationTextRef. I'm keeping the first-narration assertion inside the helper rather than returning a bool. Both callers assert it the same way, and a failure inside the helper still fails the calling test. The timings stay exactly 1f, 0.5f and 3f so behaviour doesn't change. I considered folding the mental-fortitude setup into the helper too, but the two tests deliberately reach the window in different states. That setup belongs to each test.

After the call, the first test goes on to check that NM_CallDad_Music_Col.MusicCollection[2] starts playing and that the player's PlayerInput.canMove returns. Those checks stay in that test. A short comment on the helper should say it opens the window menu, picks Call Dad and waits for the first text. No production code changes, so the tests themselves are the verification: both should pass exactly as before.